IntegerNode cannot be built from a node-map handle, and it has no way to read or write the underlying integer value. Because of this, callers cannot work with integer features through the managed wrapper. The goal is to let users create an integer node from the node map and get or set its value as an Int64. The same is wanted for the other typed node classes.

Right now IntegerNode declares itself as a Node implementing IInteger, and it has an implicit conversion operator. It has no constructor that takes the parent node-map handle and the node handle, and it exposes no Value. I'll add a public unsafe constructor taking (IntPtr nodeMap, IntPtr node). It forwards both handles to the Node base and stores node.ToPointer() cast to GenApi_3_4_Beltevio.IInteger* in integerNodeHandle. The doc comment says the node map's indexer creates these nodes, so the signature has to match whatever that indexer calls. That still needs a look.

For Value I'm following the existing native-call pattern. CheckStatus() runs first, then Module1.GetIntValue or SetIntValue on integerNodeHandle, then GC.KeepAlive(this) so the wrapper isn't collected while the native call is still using the raw pointer. I'm not caching the value, since the device can change it. The same shape applies to IntRegNode, FloatNode, FloatRegNode, BoolNode, StringNode, StringRegNode and EnumEntryNode, which gets a read-only Symbolic and Value. A test should check that setting Value and reading it back round-trips, and that CheckStatus fires on an invalid node.